The companion's TCP listener has two problems. First, it accepts connections from any machine on the network, but it is only meant to serve programs running on the same workstation. Second, if a client drops its connection abruptly in the middle of a request (a reset), the error escapes the accept loop and listening stops for good. After that, every later print request sent over TCP is lost until the companion is restarted. The listener should accept local connections only. A broken client connection should be reported and then ignored, so the companion keeps serving the clients that follow.

Right now attendreConnexionTCP creates serveurTCP on IPAddress.Any on the configured port. It then loops on AcceptSocket, stores the socket in fluxEntree, calls rediriger and closes the socket. Everything sits inside a single outer try. When a client sends a few bytes and then resets the connection, reading the stream probably throws a SocketException. That exception unwinds through the loop into the outer catch, so the loop never accepts another socket. On top of that, s.Close() is skipped on that path.

The fix is to bind to IPAddress.Loopback instead of Any. The work on each connection goes in its own try/catch(SocketException)/finally. The finally always closes the socket, and the loop goes on to the next AcceptSocket. I am catching only SocketException, not Exception. A client that cuts the connection is an expected event, but other failures still reach the existing outer handler as they do today. The error still has to be reported. In silent mode (modeSilencieux) it goes to the EventLog. Otherwise it goes in a MessageBox, the same two channels the app already uses elsewhere. A MessageBox on the listening thread would block the test, which is why the test has to start the companion with "-s".

One edge case needs a look. I should confirm that a reset actually surfaces as a SocketException and not as an IOException wrapping one, which depends on how rediriger reads fluxEntree. The test will show which it is. Any state rediriger leaves half-built after a partial read also needs checking before the next client comes in.

I am extending the existing test EcouteTcpUneDemandeParConnexionEtMenuDeLIcone. It first sends a "Rompu" client that writes only 6 bytes and then closes with a zero linger timeout, which forces a RST. After that come the usual Tcp1 and Tcp2 clients. Their invoices must still appear, which proves listening survived. No invoice is expected for the broken client. Finally, the test reads serveurTCP through reflection and checks that its LocalEndpoint address is IPAddress.Loopback. The checks on the notification icon menu stay as they are.